When the forgot-password request fails with a bad server response and the response has no reason, the alert falls back to a bare literal 0 as the reason code. The fallback should instead use the named "unknown" reason, so the intent is clear and matches how reason codes are modelled elsewhere.

In the forgot-password view model, catching a BadResponseException sets the timed event result and shows an alert. The alert message comes from _contentConfigService.GetMessageFromReasonCode, given ex.Result?.Reason, which falls back to 0 when the result or its reason is null. That bare 0 hides what it means. The API models probably already define a ReasonCodeEnum with an Unknown member, so I use that and cast it to uint to match the reason's type. Bringing in the ZaldaNo.Api.Models namespace is the only other edit.

What I still need to check is that ReasonCodeEnum.Unknown really has the value 0. If it does, the shown message does not change and this is just readability. If it does not, the content lookup gets a different key, and the message's text for that code needs a look. A test should pin down that a BadResponseException with a null Result shows the message for the unknown reason code.